Importing a file into the desktop app is unreliable when it opens a new window. The import call runs straight away, often before the page has loaded, so the file is silently dropped. Also, when a window shows its secret path instead of a normal object path, the app doesn't recognise which object is in front. Imports should land reliably, and the foreground object should be reported correctly for such windows.

At present `ImportFile` calls `RunScript`, which builds the `desktopApp.importFile(...)` call and hands it to `_browser.ExecuteScriptAsync` at once. That works for a window whose page is already up. A window just created for the import probably has no `desktopApp` object yet, so the call is lost. I want to wait for the page with `ExecuteScriptAsyncWhenPageLoaded`, so I'll move the string-building into a static `Script` helper. `RunScript` then just runs `Script(...)`, and `ImportFile` uses the deferred call. Keeping the quoting in one place means arguments such as Windows paths with backslashes are escaped the same way for both. I'll note on `ImportFile` that the window may be new.

`OnTitleChanged` takes the last path segment as `ForegroundObjectId`, or null when the path is empty or starts with "-". For a window loaded on its secret path, that segment is not the object id. So when `_objectId` and `_secretPath` are both set and the trimmed path equals the trimmed secret path, I'll report `_objectId` instead. The test should check that `ImportFile` produces the exact escaped script, with doubled backslashes, in `ExecutedScripts`. The fake browser probably needs to record scripts from the when-loaded call as well; I still need to check that.